On the import information form, failures leave the UI in a bad state. If loading the data or a background operation fails, the error is shown but the progress display is never reset. If the chosen client has no address code, the exception escapes the handler instead of being reported, while the client number is already assigned. The address select and delete buttons can also be used while a background process is still running. Errors should be reported cleanly, progress should be reset, and address actions should wait until work is finished.

Right now both RunWorkerCompleted handlers check e.Error and call ExceptionHandler.Show. Neither one touches the progress display, so after a failure it probably stays on the last reported value. The cheapest fix with the smallest footprint is to send pg_ProgressChanged a ProgressChangedEventArgs of 0 before the error is shown. That reuses the handler the workers already report through, so I don't need a separate reset routine that could drift out of sync with it. I still need to check that pg_ProgressChanged treats 0 as "idle" and copes with a null UserState.

In the client-assignment branch the comment says SetAdresscodeFromMandant throws InvalidOperationException when the client has no address code, and MandantennummerVorprogramm is set before that call. Right now nothing catches the exception, so it escapes the event handler. I'll catch only InvalidOperationException and show it through ExceptionHandler. I'll leave the assigned number alone and update the comment to say it stays. I won't widen the catch, because other exceptions are unexpected and should not be swallowed. With the catch in place, mdimportGrid.Invalidate still runs on that path, so the grid stays current.

selAdresseButton_Click and delAdrButton_Click both change _importinformation while a worker may still be using it. A RunningProcess guard at the top of each handler makes them do nothing when work is in progress. I'd rather guard in the handler than disable the buttons, because the guard also covers any other way the handlers get invoked.

Tests should cover four things: a failed worker resets progress to 0; a client with no address code shows the error and keeps its number; and both buttons do nothing while RunningProcess is true.